In this case of the presentation screen, users cannot add links. The link panel and the copy-mode button are hidden. When no link file exists yet and there is nothing to merge, the link file path is lost. Links should be creatable here, with the file written on first link.

When the link XML file in the temp directory does not exist, the code passes `this.linkXmlPath` by reference to `mergeLinkData`. That method can overwrite the path. It probably clears it when there are no links to merge, which leaves the field empty, so later link creation has nowhere to save. I'll pass a local copy instead, so the field keeps the combined path. The file is then created when the user makes the first link. I still need to look at `mergeLinkData` to confirm it writes any merged data to the path it is given and never relocates it. If it does relocate, the field would point to the wrong place.

The `else` branch of the menu setup also collapses `stackPanelLink` and `radioButtonCopyMode`. This hides link editing even once the path survives, so only `buttonPrintOut` should stay collapsed there. A test should open a book with no link file and nothing to merge. It should check that the link panel and copy-mode control are visible, that `linkXmlPath` is still set, and that creating a link writes the file at that path.